The gameplay tests spot special cross drops by comparing a drop's CharaKey against a bare -1, repeated in several assertions and in the power sum that skips those drops. If the game ever changes how it marks these drops, the tests will quietly drift from the game's own rule. The tests should rely on the same named definition that the game code uses. Separately, the store-choice tests keep a local path prefix named Play, which clashes with the Play class it is built from. It needs a clearer name.

In the tests around the special cross drop, every check hard-codes -1 as the CharaKey that marks such a drop. That covers counting the special drops after the wait, asserting that each has the "SpecialCrossDrop" tag, and skipping them when summing CurrentPower along column 3 and row 4 before the price check. The skip matters because looking up DataManager.CharaDic with "-1" would fail. The value is a sentinel owned by the game, so it should come from one named constant on the game's Config rather than be copied here. I will use that constant in all three places and add the Brimelin namespace import so Config resolves. Whether the game's own drop code already uses that constant, or still needs switching to it, is something I still need to look at elsewhere.

In StoreChoiceRuleTests, the private const Play shadows the Play class. That is why its initializer has to spell out Tests.Play.Home. I am renaming the constant to Map, since it is the prefix for selectCityScrollViewUI, which is the city-selection map. The one click that uses it, content/0, changes to match. With the shadowing gone I want to write Home unqualified, but that only compiles if Home is reachable from this class. This is probably through a static import or some shared base, and I need to confirm it; otherwise I keep the Play.Home qualification. I considered just qualifying better instead of renaming, but the name clash would stay and confuse readers.

Nothing about behaviour should change. The InRange bound of 1 to 15, the tag check, the ComboMaxCount of 30 and the final GAMING status all stay as they are. The tests themselves are the check: they should still pass with the constant in place. If the constant ever stops matching what the game assigns, the count of special drops should fall outside its range, or the CharaDic lookup should throw. Either way the mismatch would show up instead of going unnoticed.